User sync wipes detail fields it isn't supposed to touch. If any one of the mobile, email, phone, address, position or postcode sync options is off, every user's QQ, fax, home page, company details, job title and similar fields are overwritten with empty strings or zero on each run. Turning off phone sync, for example, erases a user's existing QQ number. Fields that are not taken from the source should keep whatever the user already has. Also, when neither local nor third-party authentication is enabled, the auth setting should fall back to local authentication instead of being left empty.

In the user update path, the current detail values are fetched from the server with GetUserDetailInfo only when all six flags (mobile, email, phone, syncAddress, position, postcode) are "1". In every other combination, the locals such as strQQ, strFax, strAddress and lSalutation keep their initial values of "" or 0. Those values are then written back. So switching off a single option, which is a normal setup, clears fields the sync never meant to manage. The condition looks backwards: a full read is needed most when only some fields come from the source. I'll call GetUserDetailInfo unconditionally, together with the existing Thread.Sleep of inerviewTime. After that, the per-flag branches that follow overwrite only the fields that are enabled.

The cost is one more server call and one more pause per user in configurations that skipped them before. I accept that, because correct data matters more here. I don't want to make the read depend on which flags are off. That would just be a different, harder-to-follow version of the same gating.

Separately, auth starts as "". The config loading sets it to "0" when USE_LOCAL_AUTH is "1", and it probably sets "1" for third-party auth otherwise. When neither flag is "1", auth stays empty and gets passed along as-is. I'll initialise it to "0" so local authentication is kept in that case, and I'll update the comment to say so.

A test should seed an existing account with a QQ value, switch PHONE to "0", and run the sync. It should then assert that email is still updated from the source while QQ keeps its earlier value.